In the test harness the battle intro does not play by itself. Its four camera shots never move on, and none of their events fire: the dialogue lines, the magic balls, the focus tweak, the board deployment and the cinematic ending. Tests have to send each message by hand. The same is true of the evil snake catapult: its bite and its acid shot never hit anyone unless a test sends the trigger directly. The defeat shot also never darkens before the defeat screen. The intro, the defeat sequence and the catapult's attacks should all run on their own as the frames pass, so tests can play them through the way a player sees them.

Right now the harness only knows events that fire at the end of a clip. OnClipEnd records an (animation, clip, method) triple, and the method is sent when that clip stops. That covers the victory and defeat UI and the slab builder's AnimComplete. It cannot express what the intro needs: events in the middle of a shot. The focus tweak comes at the start of the first shot, the resurrect effect half a second in, the player's line at three seconds, and so on. Without those, the menu test drives the cinematic by calling SendMessage on the rig for every step. So it checks that the handlers work, not that the sequence holds together.

The fix is in the Play side. OnClip takes an optional time, and the event is sent when the clip plays past that time. When no time is given, the event goes at the clip's end, so the existing end-of-clip uses become OnClip calls with no time and keep their behaviour. A clip stopped early sends nothing past where it stopped. I prefer this to keeping OnClipEnd and adding a second mid-clip mechanism, because one kind of event with a time covers both cases.

In this file I put the intro in its own Intro method, called next to the victory and defeat wiring on camAnims. It probably makes the four shots Take00 to Take03 on the camera animation with Build.Clip, at lengths of 7, 8, 13 and 12 seconds. It then registers each shot's events at their times. The last event of each shot is what moves on to the next: introShot02, JumpToEvilWizShot and Shot03, and finally CinematicEnded at the end of Take03. Two events share a time in Take02: EnemyIntroDialogue01_pt2 and EnemyIntroDialogue02 both sit at 7 seconds. I need to check that events at equal times are sent in the order they were registered, or the second line might be overwritten by the first. Events at time 0 also need to fire when a shot starts, which the "last = -1 when not playing" bookkeeping should allow.

The defeat shot gets GetDark one second in, before ShowDefeatUI at its end. Victory stays an end-of-clip event.

For the catapult I use the same tables the swords use. ShortAttackCollider is a weapon that the ShortAttack clip moves out to the slab ahead. The x values are negative because the evil side faces left, like the skeleton's sword. ShortAttack also has to join the attack clip names in Play. The acid needs something new. Play gains a table of where each shot rests and a table of where each launch clip lands it, and flies the shot there in an arc while the launch clip plays. AcidShot rests just above the catapult. The launch clips EvilCatapultLaunchtoSlab02 through 07 land it at -1.95 times the slab count, which is probably the slab spacing, given units sit about 1.95 apart.

The menu test should stop sending messages and instead wait for each state in turn. Take01 should start with the player's line and name shown, then Take02 with the focal length reset. After that come Asag's name and the "Embrace the dark!" line, then Take03 with the wider field of view, four good slabs, then four evil slabs. cinematicEnded should only be set after those. The catapult unit test should place a knight right ahead of one catapult and another several slabs ahead of a second. It should check that the bite takes the near one to 0.85 and the acid takes the far one to 0.5, with no triggers sent by hand.